The enumerations for domain element types and alternative types are being renamed project-wide, so that each member spells out the full element-manager or alternative name instead of a short label such as Gutter or Physical. The gutter import class still uses the short names, both in the element reference type it reports and in every gutter field it registers against the physical alternative. It needs to follow the new naming like the link, conduit, pump, manhole and property connection classes. Otherwise it falls out of step with them and probably stops building. The fields, units and behaviour must stay exactly as they are.

Right now the gutter class returns DomainElementType.Gutter from DomainElementRefType. After calling base.InitializeFields it looks up the physical alternative ID through AlternativeType.Physical. It then registers eight gutter fields, all tagged Physical and Gutter and all sharing that one elementID: Manning's n, shape, ditch bottom width, left and right side slopes, maximum gutter depth, cross slope and depressed gutter. Only the bottom width and the maximum depth carry Units.LengthUnit. The class sets Initialized to true at the end.

The sibling classes are all moving to the longer member names. Physical becomes PhysicalAlternative, Link becomes BaseLinkElementManager, and Conduit, Pump, Manhole and PropertyConnection each gain an ElementManager suffix. Topology and Geometry become HMIDataSetTopologyAlternative and HmiDataSetGeometryAlternative. This class depends on the same two enumerations, so it has to follow. Gutter maps to GutterLinkElementManager, which fits the class sitting on top of the link fields from the base initializer. Physical maps to PhysicalAlternative. If the old member names are gone from the enumerations, this file will not compile until it is updated. Even if they still exist, a mixed vocabulary would be confusing.

I am doing a plain rename and nothing else. I considered keeping the short names as aliases, but that would leave two spellings for the same value and weaken the reason for the rename, so I won't add aliases. Field names, unit arguments, the order of registration, and the shared elementID all stay the same. The comments about the shared physical ID and about unitless slopes still hold. Initialized is still set after the gutter fields are added. The important risk is the underlying value. If GutterLinkElementManager does not have the same integer as the old Gutter member, the value returned by DomainElementRefType changes, because it is cast to int. I need to check the enumeration definition to make sure it maps to the same element-manager reference the import has used all along.

The remaining files in the project that use these enum members need the same treatment, and a full build will catch any that are missed. A test should confirm that DomainElementRefType for the gutter class returns the integer it returned before. It should also confirm that, after initialization, the eight gutter fields are registered against the physical alternative ID with the gutter element type, and that length-unit conversion applies only to the bottom width and the maximum depth.